The options dialog has no way to open with a particular setting already in view. Other parts of the add-in, probably the flow that adds projects to Subversion, should be able to open it straight at the list of ignored folders and files, so users need not hunt for it.

Today the options dialog always opens in its default state, and callers cannot say which setting they care about. I plan to add a small public enum next to the dialog class, with one member for the project ignores for now, so a caller can name the field it wants focused. This is easier to extend than a bool flag, and it keeps the control names private. The general settings are moving into a separate page that combines the status icon style with the ignores box, the SSH client, the top-level menu option and the TortoiseSVN link. The dialog code that consumes the enum and selects that page and box still needs checking.

The status icon preview's API is probably changing as part of that move. I expect it to take the style through a method rather than a settable property, so both places that refresh the preview need updating: the one that sets the radio state and the CheckedChanged handler. The comment about CheckedChanged not firing when the requested style is already checked still applies, so the direct refresh stays.

A test should open the dialog with the ignores field requested and confirm that the ignores box has focus. It should also check that the preview matches the selected style, including when the stored style is already checked.